Route loading after the options dialog closes with OK still uses the old option names for change, retrieve and skip. It has no case for choosing to create a new route, so that choice falls through to failure. Creating a route should count as success, like skipping one. The option names are being tidied, along with the FTP action names, and the code that uses them has to match.

Today, on an OK result, modMain switches on RouteLoadOption. ChangeRoute calls ChangeRoute(), RetrieveRoute calls RetrieveRoute(), and SkipRoute does nothing and counts as success. Anything else, and any dialog result other than OK or Cancel, ends in False. With the enum members renamed to shorter names, these case labels no longer match. A create choice would also hit Case Else and report failure, even though nothing went wrong.

I will rename the change and retrieve labels and put the skip and create options in one empty branch that counts as success. I won't call a create routine here. The comment I'm adding says creation is done by the main window's Load (prvCreateRoute), so doing it here too would probably build the route twice. Alongside this, the FTP action cases in dfrmFTP follow their own renames. The WinPumperPal references in dfrmZip and dfrmRetrieveRoute get a Global prefix, probably to avoid an ambiguous name. A test should check that change and retrieve still call their routines, that normal and create return success without doing any work, and that an unknown option still returns False.